In the updater, some names do not say what they hold. GetDTX2020Process returns a process ID, or -1 when nothing matches, but its name suggests it returns a Process. In another file, a label-text handler keeps its text in a variable named ttt. These names should be made clear so the update flow reads correctly, without changing any behaviour.

GetDTX2020Process walks Process.GetProcesses() and gives back an int. The caller stores that int in processID and compares it with -1. It then passes it to Process.GetProcessById(...).Kill() when it is not -1 and, in a loop of up to five tries, checks it again and shows Resources.ESLMUST in a message box each time the process is still there. The name promises a Process object, so a reader could expect to call methods on the result. Renaming it to GetDTX2020ProcessId makes the return type obvious. I am keeping the int and -1 sentinel rather than changing it to return a Process or null, because that would change the kill and retry logic, and this is meant as a pure rename.

Both call sites in this file need the new name. I should search the project for any other callers. In the label handler, ttt becomes text. Nothing changes at runtime, so the check is that the build succeeds and the updater still kills and waits as before.